The singleton accessor on our services is exposed under an unclear name, CBLGMEKHPBF, so every call site reads like noise, for example DialogService.CBLGMEKHPBF() or ServiceLocator2.CBLGMEKHPBF(). The accessor should have a readable, conventional name that says it returns the shared instance, and every caller should use it. This makes the code easier to follow and search, and it changes no behaviour.

In LanguageManager, two places reach shared services through the accessor CBLGMEKHPBF(). The first is the WIP-language disclaimer, which calls DialogService.CBLGMEKHPBF().IBHJMEIFJNB(...) with RevertToDefaultLanguage as a callback. The second is the revert path, which calls ServiceLocator2.CBLGMEKHPBF().ELMGDIJHJMM<AudioAndGameSettingsScreen>() to refresh the language list. The name says nothing about what the method returns. The same accessor seems to be shared across DialogService, ServiceLocator, ServiceLocator2, LocalizationService, AudioManager and DialogManager, so I will give it one readable name, GetInstance(), and update every caller. The other obscure names, such as IBHJMEIFJNB, ELMGDIJHJMM and CCIJKKFEEGC, I leave alone so this stays a single rename. Each of them needs its own look before it gets a name.

This file needs only the two call-site updates, and the arguments stay exactly as they are. The work lives mostly in other places. The accessor's declaration has to change wherever it is defined, probably a shared singleton base class. Every reference across the project has to move with it, including the dialog, AI editor and skin customization screens, or the build breaks. If anything reaches the old name by reflection or string lookup, those spots still need a look. A test should check that GetInstance() returns the same instance the old accessor did. It should also check that choosing an unavailable language still shows the disclaimer and that reverting still refreshes the settings screen.